The Acord tag code, including the workers' comp certificate, builds its dropdown items and joined holder names through string helpers in OBTEDEX.Common. Those helpers are now expected to come from OBTEDEX.Tags instead, so the Tags code no longer depends on the Common namespace for them. The form item lists and the certificate holder name output should stay the same.

In the workers' comp certificate, the Meta constructor fills IncludedExcluded through OBTEDEX.Common.StringHelpers.MakePairs with a flat list of alternating key and display strings ("allIncluded"/"All Included", "allsomeExcluded"/"All Some Excluded"). The output code builds CertHolder.CertHolderName through OBTEDEX.Common.StringHelpers.Join, joining Name and Name2 with a space. The same Common references appear across the other Acord tag files: phone types, cancellation reasons and methods, bond limits, occupations, location info, no-fault coverage, letter versions, and certificate holder coverages. The helpers are meant to be reached through OBTEDEX.Tags, so each call needs to point at OBTEDEX.Tags.StringHelpers.

I am keeping the fully qualified form and not adding a using directive, because that matches how these files are already written and does not risk clashing with other names. Where a file already writes global::, I keep that prefix.

This only works if the Tags class has the same MakePairs overloads: the string-array form, the params-strings form, and the mixed form used for LetterVersion. It also needs Join with the same separator and blank-part handling. That still needs a look. A test should check that the IncludedExcluded keys and display text are unchanged, and that CertHolderName comes out the same for each case: both names set, Name2 empty, and Name2 null.